Cloning a lookup definition whose options are a richer option type, such as the server IP address lookup, does not reliably produce a faithful copy. The server id carried by each IP address option should survive a clone along with the id and caption, so copied lookups behave like the original.

The existing clone test already covers a plain lookup. It checks that the copy's options are new objects (NotSame), that their DataItems are equal, and that the additional styles carry over. It never exercises a lookup typed on IPAddressSelectOptions. My guess is that the clone path rebuilds each option from the base select-option fields only. A derived option would then come back without its ServerId, or as the wrong runtime type, so casting the clone to LookupDefinition<IPAddressSelectOptions> fails or reads a zero server id. I still need to confirm which of these happens in the Clone implementation.

A shallow copy of the options list would keep ServerId, but it would break the NotSame guarantee the test already pins. So each option has to be copied as its own type, probably through a per-option copy that derived options extend. DataItems must still be copied as before.

I also need to check whether LookupDefinitionToRender.SystemDataServerIPAddress returns a fresh instance. Adding an option to a shared one would leak into other tests.

The test should cast the clone and assert the id, server id and caption together (7, 4, "10.0.0.7").